The forward picker lists a merged (unified) conversation and also each of the conversations it joins, so the same chat appears more than once. A merged conversation should be offered only once, as its own entry, so that choosing a forward target is clear.

BuildForwardItems takes BubbleGroupManager.DisplayImmutable and keeps only groups that are not InputDisabled. It sorts them by the time of their last bubble, newest first, by negating the comparison, and then builds an item for each one. Nothing in that filter looks at unification, so a merged group reaches the picker alongside the groups it combines. The comment should say the goal is to show the merged conversation once, not next to its parts. From the single check I am adding here, excluding groups where IsUnified is set, it is not obvious whether that flag marks the merged group or its members. I need to confirm which one it is in the flag's definition before relying on this filter to get that result.

I keep the fix to the same Where predicate as the input check, so the sort and the item building stay as they are. The comment gets updated to state the new rule. No other files change alongside this. A test should check that a merged conversation produces exactly one forward item, that input-disabled groups stay excluded, and that ordering is still newest first.